When the participant count exactly fills the last sheet of a participant list, export still writes one more, empty PDF. This happens for the AJR list and for the KJNRW list. Users then get a blank form they have to spot and discard. Export should produce only as many sheets as the participants actually fill, with no trailing empty file.

Both list writers check, right after writing a participant row, whether the limit has been passed. For AJR that is tZähler against MaxAnzTNLederAJR. For KJNRW it is tnCnt against number, which grows by 20 at each split. If the limit is passed, the writer flattens and closes the current file and opens the next one at once. It never asks whether anyone is left to write. So when the last participant lands exactly on a sheet boundary, a fresh file is started and then closed with nothing in it. I prefer to keep the split where it is and add a guard: open the next file only while another participant follows. For AJR that means TNZähler < TNAnzahlLederAJR. For KJNRW it means DateiNr < maxRow, which going by its comment limits how many files are opened. I still need to check that the final flatten-and-close after the loop runs exactly once in both paths.

For the test, I extend the existing multi-sheet case so the participant total hits both boundaries at once. The comment gives the split: 3 KJNRW sheets of 20 and 4 AJR sheets of 15. I switch both lists on through SchreibeKonfiguration(true, true). Then I assert exactly seven PDFs in the output folder. The third-sheet field checks still hold, since sheet three begins at 41.